The program's TCP remote-control server accepts connections on every network interface, although it is meant only for local automation. It also handles only one client properly. When that client disconnects, or a write to it fails, the program does not go back to accepting a new one. A fragment that ends in a carriage return but has no start marker can also be taken as a full command. The server should listen locally, recover cleanly when a client leaves, and ignore such fragments.

The server runs as a state machine on Module1.ke. State 0 creates a TcpListener on IPAddress.Any with port Module1.lh, starts it and moves to state 1, which waits for a client. State 2 reads from SeSoTCP_Stream when DataAvailable is true. The code after it writes the reply and sets ke back to 2. If the peer closes, DataAvailable simply stays false, so the loop sits in state 2 forever and nobody can connect again. A write to a closed peer throws IOException, and nothing catches it. I'll bind to IPAddress.Loopback, since the tests start the program with /IP 127.0.0.1 and only connect locally.

To detect that the peer has gone, I'll use Socket.Poll(0, SelectRead) together with Available == 0. That is the usual sign that the connection has closed, because a readable socket with no bytes means end of stream. When it fires, I close the stream and the client and set ke to 1 to accept again. A zero-byte Read would show the same thing, but checking before the read keeps the existing DataAvailable branch unchanged. The write gets the same close-and-reset path in a catch for IOException. I'm not trying to catch other exception types here.

The parser currently sets endIndex at the first '\r' even when no start marker has come before it. Requiring startIndex != -1 means a leading stray CR no longer cuts the command short. For tests, the helper should be able to reconnect on demand. A test should drop the client, connect a new one and check that commands still get answers. Each answer should also have its own wait limit, so a hung server makes the test fail instead of blocking.